In OnRetrieveProductsFinised, the loop over the inventory's products names each item "purchases". That misleads readers, because each element is a product template and may not have been bought at all. The variable should have a name that says what it holds, with behaviour left exactly as it is.

When retrieval succeeds, OnRetrieveProductsFinised walks AndroidInAppPurchaseManager.Client.Inventory.Products. It asks IsProductPurchased for each SKU and switches on the SKU, for example "remove_ads" compared against a PlayerPrefs flag. Then it logs Title and OriginalJson for every entry. The loop variable is typed GoogleProductTemplate but is called "purchases". That plural name suggests a collection of bought items, yet the loop iterates over all products, and the purchased check happens inside it. I'll rename the variable to "product" so the name matches its type and the later purchase check reads naturally.

This is purely a rename. Every use has to move together: the IsProductPurchased argument, the switch expression and both Debug.Log calls. The unsubscribe, the success check and the switch cases stay exactly as they are. The project is doing similar naming cleanups elsewhere, such as the medikit counters in StoreManager. No new test is needed. A compile plus the existing purchase-restore flow confirms nothing changed.